The TCP/UDP DataComms VI source-model nodes no longer build against the current platform assemblies. The framework's terminal direction values are now spelled Input and Output, so every NodeTerminal that still passes Direction.In or Direction.Out fails to compile. The plugin DFIR builder helper interface also needs to resolve to the one in the compiler namespace, and no longer to the old DataComms source-model namespace. The TCP listen, read, write and close nodes should compile again. Their terminals should keep the same names, types, order and directions, so saved VIs and icon layouts behave as before.

This node's constructor adds eight NodeTerminals in a fixed order: error out, actual port, listener ID, net address, error in, timeout ms, port and service name. The first three are outputs and the rest are inputs. Each one passes Direction.In or Direction.Out, and those members no longer match the framework's Direction type, which now uses Input and Output. The file also imports NationalInstruments.Restricted.DataComms.SourceModel. That appears to be where IPluginNodeDfirBuilderHelper used to come from, and the helper should now come from NationalInstruments.Compiler.

For the terminals, I change only the enum member names and leave everything else alone. The comment above the adds is explicit: error out must stay at position 0 and timeout ms at position 5, because the hotspot array and the timeout default are keyed by position. SetIconViewGeometry indexes terminals[0] through terminals[7], so the count has to stay at eight. Because of that I don't reorder, split or rename any terminal, and I don't touch the data types, including the TcpNetworkConnectionRefnum on listener ID.

For the helper, I drop the Restricted.DataComms.SourceModel using and add a using alias that pins IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. I prefer the alias to a plain namespace import. Other namespaces that remain imported, such as Dfir.Plugin or DataComms.VI.Dfir, may probably expose a type with the same name, and the alias resolves that ambiguity without qualifying every use. Sibling files need the same treatment. The read, write and close nodes declare their terminals as fields with Direction.In and Direction.Out, and they need the same rename and alias. Some files also carry stale usings, and one of them needs a Node alias, because an unqualified Dfir.Node collides with other namespaces; that one returns NationalInstruments.Dfir.Node fully qualified.

A test should construct this node and assert the following. It has exactly eight terminals. Index 0 is the error-out output and index 5 is the timeout ms input. The three outputs and five inputs keep their expected directions. SetIconViewGeometry runs without throwing. It would also be worth checking that a previously saved listen node still loads with its wires attached.